The test fixture boots the game to the home base, but a fresh player now lands in the tutorial. The shared setup should leave the game past the tutorial, the way a real player can opt out, so the tests keep exercising normal play.

Right now the fixture registers and loads the bootstrap scene. It waits up to 3000 for HomeState to be current and the game to be saved, then settles. Nothing accounts for the tutorial. A fresh save has MissionSystem.isTutorialComplete false, so the tests probably run with tutorial gating active and see behaviour they were not written for.

I could set the tutorial flag directly or seed a finished save. I would rather go through the same path a player uses: open settings from HomeController.OnSelectSettings, click the tutorial skip button on SettingsMenuController, then click close. That keeps the fixture honest about what the UI allows. First I assert isTutorialComplete is false, so the fixture fails loudly if new-game defaults change. Settle still runs afterwards. I still need to check that the skip takes effect at once and gets saved, and that closing settings returns to the home state.